The C# bindings for the HOOPS/MVO view layer cannot yet be used to manage a selection set. From .NET, callers should be able to select and deselect keys, query the set, and read items back, including subentity selections. The smoke-test program should also exercise selection so that a broken binding shows up early.

The smoke program builds a model and an HBaseView, checks that the view pointer is not null, and then drives an HOpCameraZoom drag. Nothing in it touches selection, so a wrapper for HSelectionSet that fails to marshal or dispatch would go unnoticed. I want a short block placed after the view check and before the operator drag. It creates an HSelectionSet on the view, calls Init, and selects two real keys, the model key and the bbox key. It then prints GetSize, the two keys from GetAt, and the GetName of the first item fetched by GetSelectionItem. That single line covers constructing, selecting, indexing, and getting a wrapped item back across the boundary. Using real model keys, rather than arbitrary numbers, keeps the output meaningful.

The finer cases belong in xunit tests, not in the printout. The tests cover deselecting twice without harm, GetSelectionItem returning null for an unknown key, and the runtime type of an item (HSmartSelItem, HSubentitySelItem). They also check that face arrays for subentities round-trip, that the settings getters and setters round-trip, and that DeSelectAll calls an overridden DeSelect from C# once for each item, in order.